Turning position sensors off sometimes leaves them on. When a device's saved record has no baud rate or antenna type, for example because it was never set or has been cleared, a release call (inicializar: false) should still switch off every sensor the device has on. Today that is not reliable, so sensors and the serial link can stay active after a page closes. Connecting the real serial port or the analog sensor should also report that the link is not an emulated network. Both matter because later screens trust this state.

The selection service is called with inicializar: false to undo what an earlier call turned on. The sensor tests show the expected result: after selecting several position types and changing an analog input, three sensors are on, and one release pass should leave nothing on. I suspect the release path reads the device's stored parameters. If Baudrate or TipoAntena is null there, it probably gives up before it reaches the sensors, or decides it has nothing to undo.

I want release to depend only on what is actually on and on the record passed in, not on whether the stored parameters are complete. So in the multi-type test I will null out Baudrate and TipoAntena on the stored device parameters before the release loop, and the test still expects every sensor off. In the serial test I will release with a fresh record, Registro("dev/ttyHSL0", null, null), rather than the one used to turn it on. That proves release does not need the original record's baud rate or antenna. Fixing this only in the test setup would hide the gap, so the service itself has to handle a record with missing values.

The port and analog tests currently check PortaConectada but not RedeEmulada. I will make each assert PortaConectada and RedeEmulada as one pair, with RedeEmulada false. Connecting a real serial port, dev/ttyHSL0 for the port test and dev/ttyHSL1 for the analog one, has to leave the device marked as not emulated. If a previous state left the flag set, the back end would misreport the link. The code that sets the connected port probably needs to set RedeEmulada explicitly as well.

Other tests depend on this. The machine page test now runs for both the "nenhum" antenna value and null. It expects the page to stay on its default type with nothing on, and closing the page releases by the record, which then opens that record's serial link. That fits release accepting a record with missing antenna data. Together the tests should pin three things: release works with null baud rate and antenna, it leaves no sensors on, and a physical connection reports RedeEmulada false.